This drawing and tree-view code in SQLServerMonitor is hard to read and carries clutter. Two using directives look unused. The width and height scaling helpers take a value through several intermediate doubles before they return it. The node-drawing handler declares a local it never reads. The panel-border code names its two rectangles r1 and r2, which says nothing about their purpose. I want it cleaned up so that it reads clearly and builds without unused-variable noise. Behaviour must not change: scaled sizes, drawn text and panel borders should all come out exactly as they do now.

Right now getRelativeWidth converts SQLMonitor.formWidth to a double and divides it by 651.00. It wraps that result in another Convert.ToDouble, stores it, multiplies it by w in a second local, and then rounds with Convert.ToInt32. getRelativeHeight does the same with formHeight and 601.00. The extra Convert.ToDouble on a value that is already a double does nothing. The temporaries only spread one expression over five lines. I'll reduce each helper to a single ratio followed by a return. The existing comment about doing the division in double stays, because the ratio is still computed as a double before the multiply, so small ratios are still not cut to zero. Convert.ToInt32 rounds to even at midpoints, and since I keep that call, the results stay identical.

In the tree-node draw handler, the local node is assigned from e.Node, but every use in the lines I see goes through e.Node directly. It is probably dead, but I should scan the rest of the handler for any use before deleting it. In the panel routine, r1 is the full bounds that feed the GraphicsPath and then the Region. r2 is inset by one pixel and is what the pen draws. I'll rename them clipBounds and borderBounds so the two roles read off the names. I'll leave the geometry itself alone.

The using directives for System.Management and System.Data.SqlClient look unused here. Removing them is safe only if nothing else in the file refers to ManagementObject, SqlConnection or similar types by their short names. The compiler will catch it if something does. Other files may still need those assemblies, so I'm not touching project references. I won't restructure the drawing logic, because this is meant to be a readability pass only.

A test, if one is practical, should check getRelativeWidth and getRelativeHeight against the old arithmetic for a few form sizes and inputs. That should include midpoint cases where rounding to even matters, and w or h of zero. A quick visual check of tree nodes and panel borders should confirm that rendering is unchanged.